The command that drapes drawing objects onto the surface has two problems. Ellipses are not treated as terrain-section curves, unlike polylines, splines, lines and circles, so they are not handled the same way. Worse, if any point, text or block sits where no hole face lies under it, the whole command quits and commits nothing, so one stray object throws away all the other work. Ellipses should be handled like the other curves, and an object with no face under it should simply be left as it is while the rest are still processed and saved.

The per-entity loop opens each object through VaultHolder.GetObject and branches on its type. The first branch, for terrain sections, accepts Polyline, Spline, Line and Circle and builds a polyline through StaticHolder0332.CreatePolyline. Ellipse is left out, so ellipses do not get the curve treatment even though they are closed curves just like circles. Adding Ellipse to that type check should be enough, probably, because the body seems to work on a generic curve. I still need to confirm that the code after CreatePolyline handles an ellipse and does not assume a circle.

The second problem is in the branches for points, texts and blocks. Each one takes the 2D location, calls InstanceHolder1153.FindFace against holeFaces, and returns when the face is null. As the comment says, that return leaves the whole command before the transaction commit, so every change already made to other entities is lost. One object outside the hole faces wipes out the run. The fix is to use continue in all three branches, so the object is skipped, left unchanged in the drawing, and the loop goes on to the commit. I am not choosing to abort with an error, because leaving an object that cannot be placed where it is matches how the rest of the loop already treats objects it does not handle. I also need to update the comment so it no longer describes the abort.

I need to check that the three branches sit directly inside the entity loop and not inside an inner loop, or continue would skip the wrong thing. A test should take a drawing with points, a text and a block, some over hole faces and one outside them, plus an ellipse. It should check that the objects over faces get elevations from GetElevation, that the object outside stays at its original position, that the transaction still commits, and that the ellipse is handled like a circle.